The tween setup code in the game's MonoBehaviours has small readability problems. Some variables are declared and then assigned on a separate line. Others are captured but never used, or are misleadingly named, such as `pos` for a scale. The code should read cleanly without changing behaviour.

In the photo class, the fade-out path declares `TweenScale tween;` on one line. On the next line it assigns the result of `TweenScale.Begin(gameObject, 7.0f / 30, ...)`, and then it hooks `onFinished` to set `m_status` to `PhotoStatus.Destroyed`. Splitting the declaration from the assignment adds nothing. I'll fold them into a single initialized declaration so it matches the `TweenScale ts = TweenScale.Begin(...)` form used elsewhere.

This is one piece of a wider tidy-up. In timeup, a scale vector named `pos` becomes `scale`. In readygo and cellpoint, tween results that are never used are no longer stored, and readygo declares `scaleTween` only in the case that subscribes to it. In celltimebonus, `t00` becomes `timeGauge`, and in board, the `currentCellPot` typo is fixed. None of these edits should change runtime behaviour. The tween target, the 7/30 duration and the callback stay exactly as they are. There is nothing new to test here. A quick check that the photo still scales up and ends as Destroyed is enough.